The title and car-select menus misbehave in three ways. On the first title screen the Play button should shake to draw the eye, but it sits still. On car select, an already-open car still shows the Buy button, and tapping it is not a no-op the player can trust. Backing out with Escape from a locked car leaves that car's cost blocks and numbers on the title screen. Play should shake from the first title, Buy and the cost row should appear only over a locked car, and all of them should leave with car select.

Today the menu builder gives Play its buttonShakeScript right after the button is made, long before UIPlus exists. UIPlusScript is added last on purpose: its Awake shows the first car and hides the car and level screens, and on the first frame it hides Play. My reading is that the shake starts while Play is hidden or being reset, so it never takes effect once Play appears. I still need to check buttonShakeScript to confirm that. The simplest fix that keeps the existing order of setup is to attach the shake after UIPlus and the other button scripts, at the very end of the build, so it starts once Play is showing.

For car select, the lock picture CarLock is the object whose visibility already tracks "this car is locked": cars.unlockPicture points at it. Buy, the six CostBlock pieces, the Cost labels and the Times signs are all made with a null parent, so nothing ties them to that state. I make CarLock before the cost loop and create Buy and each cost piece under carLock.transform. Then when the lock hides over an open car, Buy and the costs hide with it and Buy can no longer be pressed.

The same parenting handles leaving car select. UIPlus hides whatever is in plus.selectCar. That array now lists buy.gameObject, and the loose cost pieces were never in it, which is why costs from a locked car stay behind on the title. I put carLock in the array instead of buy. Hiding the lock then takes Buy and every cost piece with it, and I don't have to list eighteen more objects. I could add each piece to selectCar, but the costs show and hide per car, and their parent already follows that rule.

I also move the cost row's start, colorBlockXStart, from x 94 to x 104. At 94 it sits next to CarLeft at 93, and the tests now read the costs from what a camera shows, so the row has to land in the car-select view. Probably the layout code steps right from this start by blockXDis and signDisX; I'll check where the pieces land so they don't overlap Buy at 100 or OK at 104, -4. The buyButtonShakeScript and buyButtonscaleScript on Buy stay as they are. Buy's world position stays 100, -4 now that it is a child of CarLock at 100, -2. I should check whether Button takes world or local coordinates when given a parent.

Edge cases to watch: Hidden on a child of the lock must not be undone when the lock is shown again. The cost layout has to keep showing only the colours a car needs, and still give none to an open car. The first car is open, so after UIPlus runs on the first frame the lock and everything under it should start hidden.

Tests should cover each case. Play's y position should rise above its start of -3 within the first second and a half on the title. Clicking Buy on open car 1 should save no c0 key, and car 2 with too few blocks should still save nothing. Escaping from a locked car should leave no Cost entry on the title screen. The cost labels' held and short materials should be checked as they appear on screen, not just by reading the renderer.